Several menu buttons do nothing when pressed. On the main menu that is More Games, Leaderboards, App Store and Google Play. On the score screen it is Restart, Facebook and the logo. From the Tutorial and High Score screens, Back does not bring the player to the main menu.

Some gameplay is also broken. The turret swings away when the mouse points above the horizon. The target spot never hides or appears with score. The patient health bar starts empty instead of full and draining.

These all make the build feel unfinished, and they need fixing before release.

The menu panels have the methods wired to the buttons, but most are empty bodies. On P_MainMenu these are MoreGames, LeaderBoards, AppleAppStore and GooglePlayStore. On P_ScoreScreen they are Restart, FaceBook and Bratalin. LinkManager already has ClickedMoreGames, ClickedFaceBook and ClickedLogo, plus iosStoreLink and androidStoreLink. So the store buttons can open those links, and the others can call LinkManager instead of repeating the URLs. Restart should call P_Levels.I.LoadSelectedLevel. LeaderBoards can reuse ShowHighscoreTable rather than getting its own fade logic.

The Back problem comes from Tutorial and ShowHighscoreTable never calling GuiManager.I.PanelsToGoBackToLater(PT). Only Options and the level screen store the main menu. The comments even say so. I'll add the same store call to both, the same way Options already does it, and change those comments so they no longer claim Back can't return.

In Tank, the turret rotation and the fire-angle check both use hit.point directly. On a miss the raycast resets hit, so hit.point is zero and the turret turns toward the world origin. lookTarget already keeps the last good point, but nothing reads it. I could move the rotation inside the raycast branch, but then a turn in progress would freeze the moment the cursor leaves the ground. Reading lookTarget in both places lets the turret finish turning toward the last real target. It also keeps the aim check in agreement with where the turret is heading.

The target spot has two gaps. TargetSpot.Start is empty, so CR_CheckIfWeShouldEnableTargetSpot never runs, and that coroutine is probably what hides the spot at first. ScoreSystem.AddScore never tells TargetSpot about the score. I'll start the coroutine in Start. AddScore will call CheckIfTargetSpotShouldBeTurnedOn with roundScore >= 500, so the existing threshold of 500 stays in one expression. For the patient bar, Health defaults to zero, so Update's Health > 0 guard never lets it drain. Giving the property an initial value of 100 fixes both the empty start and the stalled drain.

The tests should cover each case:
- Each link button, driven by clicking the panel button rather than LinkManager, should land on the expected absoluteURL.
- Restart should load level 1.
- LeaderBoards after adding 300 points should show "300" in the high score text.
- A parameterised Back test should cover Options, Tutorial and the high score table, each one hiding its panel and bringing the main menu back.
- With the mouse above the horizon, the turret should keep the same forward vector after two seconds.
- The target spot should be inactive after 1.1 seconds and active once a car is hit.
- After one second the slider should read 0.99.